The access-log methods PrintHttp and PrintTcp return a bool, but every caller just stores it in an unused log_status variable. Logging failures already go to Trace and are never meant to affect request handling. The return value should go away so the API says what it means.

Right now PrintHttp and PrintTcp write a formatted line and return true. If anything throws, they catch it, write it to Trace, and return false. The comment in PrintHttp already states the intent: logging failures only go to Trace and never reach the request path. The callers agree with that. They assign the result to a throwaway log_status, including in the startup-error path and in the nested try/catch fallbacks around getAddrPort. So the bool is noise, and it invites someone to start branching on it later.

I'm making both methods void and dropping the return statements. I keep the try/catch and the Trace.Write so behavior stays the same. Each call site then becomes a plain statement, and I need to remove every log_status assignment, or the build breaks. There is nothing new to test beyond making sure it compiles and that a logging exception still ends at Trace without propagating.